A reference whose Dest is the generic TD_EVENT_SWC always yields null from Target, even when it points at a valid SWC timing event. Only the two concrete subtypes or an unset Dest resolve today. Generic references should resolve as well, so models using them stop losing their targets.

Today the Target getter acts as a filter on Dest. It returns TargetAsReferrable cast to ITdEventSwc when Dest is one of the two concrete subtypes or is 0. Every other value returns null, including TdEventSwcSubtypesEnum.TD_EVENT_SWC. The doc comment even states this. But TD_EVENT_SWC is the base kind that both subtypes specialise, so rejecting it drops references that are perfectly valid. I add a TD_EVENT_SWC check to the accepted cases. It returns the resolved target the same way the other branches do. I'm not removing the filter altogether, because unrelated Dest values should still give null. The doc comment needs rewording to match.

The setter comment also needs attention. It claims that setting null throws a NullReferenceException. I'll reword it to say that null only clears the target and leaves Dest unchanged. Before I do, I need to check that the setter body really behaves that way, so the comment stays accurate. Tests should cover four things. Dest set to TD_EVENT_SWC must return the target. Both concrete subtypes and 0 must still return it. Some other Dest value must still return null. Assigning null should clear Target and leave Dest as it was.